On devices set to a locale that uses a comma as the decimal separator, lamps fail: the intensity stored in the item's script parameters (for example "1.5") is parsed wrongly or throws. The lamp should read this value the same way on every device, whatever the system locale.

When the lamp turns on, whether directly or after electricity comes back through hadEletric, it fires "game.open_close_lamp" with archiveData.index, true, and float.Parse(itemData.scriptParams). That overload uses the thread's current culture. Our item data is written with a dot as the decimal separator. On something like a German or French device, "1.5" then either throws a FormatException or, because the dot is read as a group separator, comes back as 15. The lamp breaks or gets the wrong intensity, even though the data never changes between devices.

The fix is to pass CultureInfo.InvariantCulture to both parse calls. I'm not switching the whole app's culture, because that would touch every UI string. The same issue is being fixed in the other components that parse scriptParams or write floats with ToString("F3"), so saving and loading stay consistent. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5.